The tea price labels in the sales screen always show the first month's prices, whatever month the game is in. The white, green, oolong and black tea price rows should show the price per kilogram for the current month, so players see the same prices the sales table uses as the season moves on.

Each of the four loops builds an entry name from its price array (whiteTeaPrices, greenTeaPrices, oolongTeaPrices, blackteaPrices) and reads a FloatType from the Sales table. The column name is always built as "month" + 1, so it is hard-wired to "month1". That is why the labels (wprice, gprice, oprice, bprice) never change after the first month. The fix is to build the column name from the month value the method already holds in _valI, which probably comes from GameState's currentMonth. I need to confirm that _valI is read before these loops and is not reused for anything else in the lines between them. Otherwise a later month would read the wrong column or a missing one.

I am keeping the lookup inline in each loop with the same pattern, not moving it into a helper, so the change stays small and matches the existing code. Months run from 1, so "month" + _valI.Value should match the Sales column names. Still, the table needs a column for every month the game can reach. A test should load a saved game set past month 1, for example month 3, open the price panel, and check that each tea's label reads "$ <value>/Kg" using the Sales value from that month's column, not from month1.